The project is partway through being renamed from LanviLin to MuLogical, and the build is broken as a result. Some files already use the MuLogical, MuLogicalWpf and MuLogicalMid namespaces. Others, including the designer code for DFSetAnalySepaForm, still declare namespace LanviLin and create LanviLinWpf controls. The partial classes no longer meet in one namespace, and the references point to namespaces that are going away. Every form, config class and helper needs to live under the MuLogical names so the solution compiles and uses one consistent naming scheme.

The designer half of DFSetAnalySepaForm still declares namespace LanviLin. It builds dfLogiScoreControl1 and dfLogiScoreControl2 as LanviLinWpf.DFLogiScoreControl and declares its fields with that same type. The code-behind for this form already lives in namespace MuLogical: it calls getArti and assigns the result to dfLogiScoreControl1._oMidArtiData. Once the WPF controls move to MuLogicalWpf, this file breaks in two ways. Its partial class ends up in a different namespace from the code-behind, so it is effectively a separate class. Its control type names also fail to resolve.

The fix is to change the namespace and the fully qualified type names in place. I could add a using alias, or leave a LanviLin shim namespace that forwards to the new types. But the surrounding files drop the old names outright: ConfBase, ComUtil, ComUndoRedoManager, the DFScoreForm pair and the SysaZo helpers all do. A half-migrated alias would just leave two names for everything.

The designer file also has to stay loadable in the Visual Studio designer. So I only touch the namespace line and the type names, not layout code. The same rename has to land in the other places the build depends on. These include the DFScoreForm designer and its base class MuLogicalMultiTrckChildForm, the drag-drop forwarding through ComDatas._oMuLogical, and the ConfDispControl enum type under MuLogicalMid. Stale usings such as MuLogical.MuLogicalMid, MuLogicalXml and the static ComDefines import need cleaning up too, and the code-behind's MidArtiData references become MidMetaData.

There is no real unit test for this. The check is that the solution compiles cleanly and a search for LanviLin finds nothing in code. Opening DFSetAnalySepaForm should also show both score controls hosted and working. One more thing needs a look: saved settings may record type names, so I should confirm that existing config files still load after the rename.